When one CIDRSException is assigned from another that has no inner exception, the target keeps whatever inner exception it had before. A stale inner error then survives the assignment and misreports the error chain. After assignment, the target's inner exception should mirror the source exactly: a copy, or none.

Right now op_Assign deep-copies the source's m_pobjIDRSExceptionInner into a new CIDRSException only when the source has one. When the source's inner is null, nothing happens, so the target's previous inner exception stays attached. The doc comment even records this as the behaviour. The result is that the target is not a faithful copy: its chain still points at an older, unrelated error.

The fix is to add an else branch that sets the target's inner to null. That keeps the existing deep-copy path unchanged and makes the source's lack of an inner exception carry over to the target. The summary comment also has to be rewritten to say that the inner chain becomes a deep copy of the source's, or none. Callers that relied on the old behaviour still need a look, though probably none did on purpose.

A test should build a target that has an inner exception and assign it from a source with none, then check that the inner is null. A second test should check that assigning from a source that has an inner exception still gives a separate copy, not a shared reference.